The site's web folder is moving from 005_part/web to Web/web. The test fixture that boots the site still copies from the old folder, so once the folder moves the site tests fail or run against a stale tree. They need to follow the new location.

The Site fixture builds a temp root under the system temp path and copies the web tree from Path.Combine(Repo, "005_part", "web") into it. It then deletes App_Data/site.db so the database starts fresh, picks a free port and runs start.sh through bash. The class summary names the same folder. Once the tree sits under Web/web, the copy source is wrong. Copy would probably throw on a missing directory, or, if an old copy were left behind, the tests would silently run against the wrong files.

The fix is to point the copy at Web/web and correct the doc comment to match. I keep the rest as it is: the fresh database, the free port and the README-style start. I could compute the path from start.sh or a config, but a literal path matches how Repo is used now and keeps the fixture simple. start.sh and the README probably reference the old folder too and need checking alongside this. The existing site tests are enough to show that the copy source resolves and the site starts from the new folder.